The comments in the sound tests begin with "Job 15:", which points to an old work item that means nothing to someone reading the tests now. The comments should just say what each test checks, so they stay clear without that history.

SoundTests has comments above its tests that start with a "Job 15:" label. One sits over OneMusicObjectPlaysInMenuScenesOnly, and one sits over the battle music test that covers looping, enemy engine volume, the siren and the effect sounds. The label adds nothing a reader can use, and it ties the comment to a tracking scheme the code does not explain. I'll drop the label and capitalise the first word that is left, so each sentence still reads properly. The wording about behaviour stays exactly as it is.

The change is to comments only, so test names, assertions and Host.Reset in the constructor all stay the same, and no new test is needed. Other test files probably carry the same kind of prefix. I should search for "Job " across the test sources and make them consistent in the same way.